The JSON manifest endpoint can lock in the wrong SRI hash. If it is first requested while the upstream API is failing, it stores the fallback warning script's hash, and the embed tag stays broken after the API recovers. Separately, collected activity records native IPv6 clients under a wrong IPv4 address instead of their real one. Both should report correct values.

Today the `.json` handler reuses "json" from `telnedexMemoryCache` when it is there. Otherwise it calls `GetJsSource`, hashes the result with `ComputeSriHash`, and always stores that manifest. When the API is down, `GetJsSource` probably returns a warning script and does not cache it under "api.js". The manifest hash still gets stored, so it stays wrong for good. I only want to keep the manifest when "api.js" is present in the cache, which means the hashed script is the cached one. Clearing "json" on failure elsewhere would be more fragile, because the manifest is the thing that decides to persist. A test should request the manifest while the fake API returns 500, then restore it. After that, `GetJsEmbedWithSriAsync` should yield a hash that matches the served `.js`.

The collect handler sends every remote address through `MapToIPv4()`. That is right for IPv4-mapped IPv6 addresses, but it turns a native IPv6 address such as ::1 into a meaningless IPv4 form. I will map only when `IsIPv4MappedToIPv6` is true and otherwise keep the address as it is, nulls included. The test host has to listen on both 127.0.0.1 and [::1]. The collect test should then assert "127.0.0.1" and "::1" respectively.